In the hit-and-run chart handler, every plain hit result repeats the same five steps. Each one shows its chart line under "HitandRun", sets the play's first fielder, fetches the commentary fielder, calls Hit with the bases and extra advance, and copies the base animation. The five copies differ only in the chart key, the fielder number and the two Hit arguments. That makes the chart table hard to read against the printed chart, and a change to how a hit is handled has to be made in five places. Each result should read as one line. The play must stay exactly the same.

In the Select Case on pitch.Result, the plain hit cases (under 5, 5 to 10, 19 to 21, 24 to 28, and 29) each run ShowChartBook("HitandRun", key, False, False). Each then sets ThisPBP.Fielder(1), calls GetCommFielder(1) and Hit(n, x), and finishes with CopyBaseAnim(True). The keys and values are "0204"/7/2/1, "0510"/9/1/1, "1921"/8/1/1, "2428"/9/2/1 and "29"/8/4/0. Nothing else varies between them. The other cases, like 11–12 and the foul at 30–32, have their own logic, so they stay as they are.

I'll pull the shared sequence into a private sub inside the module. It takes the chart key, the fielder, the Hit bases and the extra-base count, and each of those cases becomes a single call. I'm keeping the order exactly as it is now. The fielder has to be set before GetCommFielder reads it, Hit has to run before CopyBaseAnim, and ShowChartBook comes first. A table-driven lookup keyed on result range would also work. But the Select Case already maps ranges to outcomes, the other cases aren't uniform, and a helper keeps the chart readable line by line without a second data structure.

Edge cases are few. The helper must keep passing False, False to ShowChartBook, and it uses glData.RTSGame just as the inline code does. The sKey local already declared in the outer sub is a separate variable from the helper's parameter of the same name, so nothing shadows anything across scopes. No callers outside the module change. A test should feed each of the five result values and check that the chart key shown, ThisPBP.Fielder(1) and the Hit arguments match the old values, including the home run at 29 with no extra advance. It should also check that the neighbouring non-hit ranges still take their own paths.